The partida edit form has "Compra" and "Maquila" check boxes, but they are not linked to the database. Opening a partida does not show whether it is marked for purchase or as maquila, and saving does not store those choices. The purchase and maquila settlements read these flags, so what the user sets in the form has to be loaded and kept.

Today the load routine fills TFecha, TGuia, TExplotacion, TObservacion and the CoEstado combo from the row, then returns True. ChGenerarCompraAnimales and ChMaquila are never set. The save routine builds an UPDATE of the partida by concatenating strings, adds Fecha only when the text is a valid date, and runs it. That UPDATE writes neither RealizarCompra nor EsMaquila. So the boxes open in whatever state the designer left them, and toggling them does nothing that the settlements can see.

On load I set both boxes through SL.__DB.__A_Boolean. I expect that helper to handle NULL or numeric column values, which a plain CBool would probably not. On save I could splice the two booleans into the concatenated string. Instead I run a separate parameterized EjecutarSqlParametros against MV_Partidas keyed on z_Id, so boolean formatting stays with the database layer. It runs only after the main update reports at least one row, so a failed main update still returns False and skips it. A test should load a row with each flag combination, including NULL, then toggle, save and reload, and check that the values survive.